In the per-speaker word count routine, the outer loop index is named `curject`. The name is unclear and says nothing about what the loop walks over, which is the speaker prefixes in `sCharArr`. I'd like it renamed so the counting code reads clearly. This goes with similar readability cleanups elsewhere, and the word counts it produces must stay exactly the same.

The method walks `sCharArr` with an index and zeroes `iWordCountArr` at that position. For each entry it goes through every conversation in `m_pCConversationList`. It checks whether a line's text starts with that prefix, splits the remainder on spaces, and adds the piece count to both the per-entry slot and `iTotalWordCount`. It does this only for conversations whose OID falls in the `iAct*10000` range and whose `ExcludeWordCount` is false. The index is used for three things: the array slot, the prefix length, and the prefix comparison. The name `curject` is unclear and hides the fact that each iteration is one speaker. I'll rename it to `iSpeaker`, which follows the Hungarian-style prefixes already used here (`iTotalWordCount`, `iAct`).

This is a pure rename inside the loop scope, so I need to catch every use. That means the loop header, the zeroing, the length guard, the `CStringUtility.Left` comparison, the `CStringUtility.Right` slice, and the accumulation. Missing one would either break the build or point at a different variable. I should also confirm nothing else in the method is already called `iSpeaker`. A fuller refactor, such as extracting the prefix match or reworking the nested conditions, would go beyond a naming fix. No new test is needed, but an existing word-count check per act should produce identical totals and per-speaker counts before and after.